The stage-clear reward pays the wrong amounts. The jewel reward is taken from the wood entry of the reward data, so players receive the same number of jewels as wood instead of the configured jewel amount. Also, in champion mode, the wave-based experience formula still sets the experience gain, which it should not. Both rewards should follow the intended data and mode.

In the reward block, `getJewel` is currently set from `rewdDt.WoodOre[0]`, and that one value feeds both `UpdateWood` and `UpdateJewel`. The two currencies therefore always match, and the second entry of `WoodOre` is never read. The intended layout is probably wood at index 0 and jewel at index 1. I'll set `getJewel` from `WoodOre[1]` and pass `WoodOre[0]` directly to `UpdateWood`. I won't add a separate wood variable, because `getJewel` is likely used further down and should keep meaning the jewel amount. It's worth checking that every reward row actually has two `WoodOre` entries, or index 1 will throw.

For experience, the quadratic formula using `UserData._myWaveData.idx` always assigns `getExp`. I'll guard it with `!Global._bDuringChampMode` so champion mode keeps whatever value `getExp` already has. I still need to confirm where that value is set. The talent multiplier still applies afterward in both modes. A test should check that wood and jewel credits match their separate entries, and that champion-mode experience does not follow the wave formula.